The SpaceShip script has handler and variable names that hide what they do. The two callbacks that toggle `canAttack` are named `FlagA` and `FlagB`. Their delegates in `FadeOutBody` are `FA` and `FB`. The enemy parameter of `ElectrocutedColor` is called `col`. Anyone reading the fade sequence has to jump to each method to learn what it does. The names should describe the behaviour: halting attacks while the body flashes, resuming afterwards, and tinting the enemy. Behaviour must stay exactly the same.

`FadeOutBody` builds an action sequence with `Actions.Sequence`. It runs one callback first, then fades the renderer in and out twice, then runs a second callback. The first callback, `FlagA`, sets `canAttack` to false. The second, `FlagB`, sets it to true and then checks `actualTarget` for null. Nothing in the names `FlagA`, `FlagB`, `FA` or `FB` says that. The only clue is the comment above the sequence. `ElectrocutedColor` takes an `EnemyAI` but calls it `col`, which reads like a collider or a colour. It then sets the colour channels of `col.skeleton.skeleton`.

This is purely a rename. I'm naming the methods after their effect on attacking, `StopAttacking` and `ResumeAttacking`. The local delegates become `stopAttacking` and `resumeAttacking` to match, and the parameter becomes `enemy`. I'm leaving the `object param` signature alone because `Actions.Run` takes a `System.Action<object>`. I'm also not simplifying the delegate construction or inlining lambdas, to keep the edit minimal.

Before renaming, I need to look for anything that reaches these methods by string name, such as `SendMessage` or `Invoke`. A rename would break those calls silently, since the compiler doesn't catch them. A project-wide search for "FlagA" and "FlagB" should settle it; probably nothing uses them. `ElectrocutedColor`'s own name and signature stay unchanged, so its callers are unaffected. No new test is strictly needed. A check that `canAttack` is false during the flash and true afterwards would confirm the sequence still behaves the same.